The world test suite uses test names that are whole sentences, for example Platform_burns_a_grounded_hero_and_when_destroyed_turns_its_tiles_to_gap_and_lava_once_its_animation_ends. These names restate every assertion, so they are hard to read in test runner output and awkward to filter on. They also drift out of date whenever a test body changes. The mecha arena tests should get short names that say what each test covers. The same goes for the matching tests in the sibling world test files. The helper doc comments that only list a fixture's parts should go as well. Test behaviour must stay exactly the same.

This file holds the mecha arena tests. A static Arena helper builds the tile map, and a Platform helper builds a MechaPlaforms object. The Platform helper has a summary comment that lists its parts: trigger, animator, "Sprite", and the fire "MechaFireFloor3x3". That list repeats what the helper body already builds, so it adds nothing and can go stale. The [Fact] methods are named as long sentences that walk through each step: burning a grounded hero, gap and lava once the animation ends, the grid "started from the inspector", bombs "held", the ring "when flagged and goes away", the blackboard, the hero "drowning in the arena".

The problem is readability and upkeep, not behaviour. A name that lists every assertion has to change whenever the test gains or loses a step, and the runner output fills with noise. I am shortening each name to its subject plus its main outcome. Mecha_platform_burns_and_breaks_into_gap_and_lava keeps the two effects. Floor_grid_sends_its_pattern_row_by_row drops the inspector detail. The others become Bombs_drop_on_the_intact_platforms_nearest_the_target, Outer_ring_collapses_to_void, Mecha_counts_hits_down_and_tells_its_graph and Drowned_hero_comes_back_on_the_nearest_intact_platform. The details I drop are still pinned by the assertions in each body.

I considered keeping the long names and adding DisplayName attributes, but that adds more text, not less, and the method names would still be unwieldy. I also thought about renaming the MechaPlaforms spelling. That is a type name outside these tests, so it stays as it is.

Only method names and one comment change here. Setup calls such as W.GameState, Arena, the EnemyTests.Level call and the HeroWorld calls are untouched, so the assertions are exactly what they were. The sibling files get the same treatment. One of them also drops its local RunUntil and Press helpers in favour of a static import of the start tests. That one is worth checking: those helpers must be reachable with the same signatures, or the booted tests will not compile. Nothing should pin these names by string, but a quick search for the old names in run configs or filters would confirm it. Once the suite builds, it should pass with the same test count.